The Unity scripts in this game, starting with importSaveTap, put redundant parentheses around member accesses. A typical case is "(GameObject.Find("Canvas/moneyText")).GetComponent<Text>()" or "(saveInputField.placeholder.GetComponent<Text>()).text". The extra brackets make the lines noisier and harder to scan. They also tend to get copied into new code. Clean up these expressions so they read as ordinary member chains, with no change in behaviour. Apply the same cleanup across the other scripts that use the pattern, so the style stays consistent.

In importSaveTap, Start looks up the money and majols Text components with GameObject.Find, and each Find call sits inside its own parentheses before GetComponent. The import handler has three branches: success, invalid, and the catch for an Exception. Each branch clears the input field and sets the placeholder's text, color and fontSize, again wrapping every GetComponent<Text>() call in parentheses first. Those parentheses have no effect. In C#, member access and invocation are left-associative and bind tightly, so "(a.b()).c" and "a.b().c" parse the same way. There is nothing to fix in behaviour, only in readability.

The simplest approach is to drop the parentheses and keep every other token as it is. That includes the calls, the literal messages "Success!" and "Invalid save code", the colors, the fontSize of 24, and the existing spacing and trailing whitespace. The code itself suggests a bigger refactor: cache the placeholder Text in a local, or pull out a helper, since the same three assignments repeat across branches and across files. I'm holding off on that here. It would change how often GetComponent runs and make the review larger, and the goal is a pure style cleanup that is easy to verify by eye.

The same pattern shows up in okCodeBtnTap, fbIconClick, popUpMessage, loadingScreen, musicSwitch and upgradesSignTap. I'm changing those the same way so the codebase stays uniform. There are no edge cases, because null-reference behaviour is the same either way: a failed Find still throws at GetComponent. There's nothing new for a test to pin down beyond confirming the project compiles. A quick play-through of the save import, covering the success, invalid and exception paths, should show the same placeholder messages and colors as before.